Loading a questionnaire definition crashes with a null reference when some question has no matching item in the response's item collection. This happens for both the main definition and its child definition. Questions without a response item should simply be left without one so the definition still loads.

Right now, while building the definition, each question in a group gets its ResponseItem from the first item in Response.ItemCollection whose QuestionId equals the question's Id. It then sets UnitDepot on that item straight away. FirstOrDefault returns null when nothing matches, so a question with no answer makes the depot assignment throw. The existing comment even says so. The same pattern appears in the loop over childDefinition, so both places fail the same way.

I want a question without a response to keep a null ResponseItem and just skip the depot assignment. So I'll guard the assignment with a null check in both loops and update the comment to say it is skipped. I could create an empty response item instead, but that would invent data and could change how callers treat unanswered questions. Callers that read question.ResponseItem probably need a look to check they handle null. A test should load a definition, and a child definition, where one question has no matching item. It should confirm there is no exception, that question's ResponseItem is null, and matched questions still get the depot.